There is no simple way to pick a random element from a non-empty immutable array while keeping randomness deterministic: callers must index by hand and risk an empty-array case. I want a helper that returns a random element and advances the generator, plus a shorter accessor for a NonEmpty's wrapped value.

Today NonEmpty<A> exposes its wrapped value through the field `a`, `value` and the implicit conversion to A. The static helpers only convert collections into a NonEmpty, such as `toNonEmpty` for an ImmutableList, which yields None when the list is empty. Picking a random entry from a list of choices means unwrapping, checking length and managing the generator in each caller. Putting the helper on NonEmpty<ImmutableArray<A>> removes the empty case, because Length is at least 1. I also add `item` as another name for the wrapped value.

I take the Rng by `ref` and pass `out rng` to `nextIntInRange`. That keeps the generator a plain value that the caller threads through, with no shared mutable random state, so runs can be replayed. The index range is 0 to Length - 1, which assumes Data.Range is inclusive at both ends. I still need to confirm that, or the last element is never picked or an index goes out of bounds. Tests should check that a one-element array always returns that element, that the same seed gives the same picks, that the generator advances, and that every index shows up over many draws.